The Graph, Print and Calc service calls each repeat the same steps: put the person, in, out and option packets on the request, post it, copy the returned packets back into the caller's, and, for Graph and Print, pass the returned file to the reader. These copies can drift apart. One shared path is wanted so every call behaves the same.

Today each caller sets Person, In and Out on the request and calls ServiceCall.Post, then ServiceCall.Return for each packet. Graph and Print also set Option unconditionally and return it. Calc has no Option at all. Graph and Print then write answer.GetFile into Path.GetTempFileName, hand that path to TheGraph.FileIn or C.FileIn, and delete it in a finally. The only differences are the request fields set before the call, the file name and the reader. I will put both steps in ServiceCall beside Return: one helper that sends the packets and returns the answer, and one that takes the file name plus an Action<string> reader. This lets Graph and Print pass their FileIn methods directly and drop System.IO.

Calc has no option, so the send helper skips Option when it is null. That is a small change for Graph and Print: a null DataOption used to be assigned as Request["Option"] = null and now is left unset. I need to check that the service treats a missing Option the same as a null one. The helper also calls Return for "Option" with a null target, which Calc never did before. Return probably copes with a null Target, but I still need to confirm that. A test should check that all four packets come back updated for Graph and Print, that Calc works with no option, and that the temp file is deleted even when the reader throws.